Two flows on the settings screens have no automated tests. The first is defining the natural surface when a drawing has none. The second is editing the global settings and closing the window. Either could break without anyone noticing.

For the natural-surface flow, tests should confirm that:
- the user is told no natural surface exists;
- only surfaces without a tag are offered;
- the chosen surface is tagged and the others are left alone.

For the global-settings flow, tests should confirm that:
- the window shows the drawing's layers and styles;
- a grade list can be built, trimmed and renamed;
- closing the window writes those values to Global_Settings.dat and into the in-memory settings.

SettingsScreensTests currently opens a drawing and checks that the surface style list on frm_Settings includes "No Display". It says nothing about two user flows. One starts at Module1.Check_NS and goes into frm_Define_NS. The other is the full edit-and-close cycle of frm_Settings, which ends with Global_Settings.dat on disk. Both have enough branching and file I/O that a regression would be easy to miss, so I want each one pinned by a scenario test.

For the natural-surface case I open a drawing from Tables with two TIN surfaces. EG has the description "Existing" and B1 is tagged "B-". Neither carries the "N-" tag, so Check_NS should raise one "Site Leveller" message, which I answer with OK through Dialogs. It should then show frm_Define_NS. The list should contain only EG, because B1 already has a tag. That is the edge case I care about: the list must not simply be every surface in the drawing. I pick EG and press CommandButton5. The form should close, EG's description should become "n-" (lowercase, so I assert exactly that), and B1 should still read "B-".

For global settings I don't go through the BaySettings command. I do the steps the form needs directly instead:
- open the settings file;
- save the settings file;
- set the registry paths;
- recreate frm_Settings if it has been disposed;
- show it modeless.

That keeps the test on the form's behaviour. On load I check three things: GD_Layer offers the drawing's "BAYS" layer, BL_Style offers "Default", and ESR shows "4".

The tricky part is the grade-list buttons. CommandButton60 sits on a tab page that isn't selected, and PerformClick does nothing on a control that isn't visible. I walk up from the button's Parent chain to its TabPage and select that page first. I do this rather than hard-coding a tab index, so the test doesn't depend on the tab order.

Then the grade-list steps, with dialogs scripted in advance:
- Add "0.5" and "1.5" to a list called "Steep".
- Remove "1.5" with CommandButton62.
- Commit with CommandButton61.
- Rename through CommandButton43, answering "Yes" and typing "Gentle".
- Set ESR to 5 and GD_Layer to "BAYS".
- Close with CommandButton5.

Afterwards Dialogs.Unanswered should be empty, which proves every prompt I expected actually appeared. The form should be disposed.

The assertions on the saved file are the heart of it. The first line should start with "5,4,50," and contain the quoted "BAYS","Continuous" pair. The next three lines should be the quoted list name "Gentle", the quoted "0.5", and an empty quoted terminator. Module1.Global_Settings.DG_Layer should also read "BAYS", to show the in-memory copy was updated as well as the file. The form field is GD_Layer and the settings field is DG_Layer; the reason for the two spellings is unclear, so I'll follow the existing names.

I don't expect to change production code for this. I still need to check that the TestDrawing table format accepts TINSURFACE lines with description and points, and that Dialogs supports Click and Type answers. If either is missing, the test helpers need extending first.